In the file-handling code under Crestron.SimplSharp.CrestronIO, the local holding the result of System.IO.Path.GetDirectoryName(fileName) is named filePath. That name suggests a full file path when the value is only the parent directory, which misleads readers. The local should be renamed to say what it holds, with no change in behaviour.

The method first adjusts fileName for Mono through Program0HiddenDirAndFileSystemHandling.AdjustPathForMono. It then takes System.IO.Path.GetDirectoryName of it and throws InvalidDirectoryLocationException(fileName) if the result is null. It builds a DirectoryInfo from that result so it can check whether the parent directory is hidden. The local holding that result is called filePath. That reads as if it were the file's own path, but it is the containing directory, and the use after the null check wraps it in a DirectoryInfo named parentDir. The name works against the code around it.

I'll rename the local to directoryName, which matches what GetDirectoryName returns. It needs updating in three places: the declaration, the null check, and the DirectoryInfo constructor. Nothing else changes. The null check, the exception type and its argument, and the hidden-directory check stay as they are. The local is method-scoped, so nothing outside this block refers to it. Existing tests covering the null-directory and hidden-directory paths should pass unchanged.